In the sound manager's setup loop, the GameObject created for each sound mapping sits in a local variable called `obj`, which says nothing about what it holds. I'd like a descriptive name so the loop reads clearly, with no change in behaviour.

For each sound mapper, the loop creates a GameObject named with an incrementing index prefix plus the clip name. It adds an AudioSource with playOnAwake off and the mapper's clip, parents the object to the manager's transform, and registers the source in `_soundsDictionary` under the mapper's Type. The only problem is that the GameObject lives in a variable named `obj`. Next to the clearly named `audioSource`, that makes the two lines that use it harder to read than they need to be. I'm renaming it to `soundObject`, which says what it is: the per-sound child object.

The rename is purely local. The object name, the components, the parenting and the dictionary registration all stay as they are, and the variable isn't visible outside the loop, so nothing else depends on it. No new test is needed. Any existing check on the child object names or the dictionary contents should still pass unchanged.